When a vehicle or prop model fails to load on the first try, spawns that wait for the entity hang the script forever. This happens with the SWAT van and its cage gate in the cash-grab code, and with similar spawns across the heist and business missions. Those spawns should keep retrying until the entity actually exists, so the mission moves on instead of freezing.

Right now the code calls World.CreateVehicle for SwatVan once, then sits in a while loop calling Script.Wait(0) until SwatVan is not null. Nothing inside the loop assigns SwatVan again. If the first create returns null, for example because the model has not streamed in yet, the loop never ends. VanGate works the same way with World.CreatePropNoOffset. The fix is to repeat the exact same create call inside each loop after the wait, so every frame gets a new attempt. For the gate I reuse SwatVan.Position, which is fine because that loop only starts once the van exists.

The same dead-wait pattern appears in the mission scripts for PostOpVan, Vivian, Crate, accessCard, Yeti, HackPanel, HackPhone and others. I give each one the same retry. There is still no timeout, so a model that can never load keeps the loop spinning, and I am leaving that behaviour unchanged. A test should make the first create return null and check that the loop stops once a later create succeeds.